Two things in the game UI do not hold up over time. After the apple shield timer has run a while, switching to the next horse and back should still show the right remaining time. After a restart, the saved music volume should be what the music actually plays at, not just what the slider shows.

The shield test currently stops at one second in: "01:00:00" at start, "59:59" after 61 frames. Nothing checks that the countdown keeps going, or that leaving the horse and coming back with NextHorseButton and PreviousHorseButton still shows the same live value. That matters because timer timing is being reworked so that time is measured from mid-frame to mid-frame and survives frame-rate changes. I will run 540 more frames at the default 1/60 s frame time, which is 9 more seconds, tap away and back, and expect "59:50". That shows the timer did not reset or freeze while the view was rebuilt.

The music test asserts only that MusicSlider reads 0.25 after a restart. The slider could get the stored preference while MusicService still holds its default, so the player would hear the wrong volume. I will find the MusicService in main.services and require its musicVolume to be 0.25 as well. The service probably needs to read PREF_MUSIC_VOLUME at startup rather than only when the slider changes, and that still needs a look. The test still resets the preference to 1 at the end, so later tests start clean.